When an optional MT940 row is missing from a statement, the transformer takes some unrelated line as that row's value and the later rows, including the repeated 61/86 transaction pairs, stop being found. A missing row should simply come out empty, and every transaction should still be imported.

Right now FindInRealData walks the lines from the cursor and stops at the first one that matches signToFind with Like. After the loop it always sets mCurrentPosition to currentIndex and returns currentStr. When nothing matches, the loop runs to the end, so the cursor ends up past the last line. The returned value is also the last line it read, even though that line did not match. Every later row then starts its search at the end and finds nothing. The fix is to set the cursor and return only inside the match branch, and to return "" without moving the cursor when no line matches. That keeps the current behaviour of leaving the cursor on the matched line, so the next row can match it again.

With misses now harmless, the configuration no longer needs to take the first 61/86 pair as single rows just to place the repeater. It can read the 28 and 60 rows before the transactions instead, so the first pair goes through the repeater like the others. The value that MatchAndEditProcessor uses as the parent probably now carries a tag prefix. It should keep only the text after the last colon before stripping slashes, and I still need to check that this holds. A test should cover a statement with a missing optional row and confirm that the value is "", that the cursor does not move, and that all 61/86 pairs, the first one included, are picked up.